The prompt-eval command-line runner no longer builds. Several of the types it uses (test discovery, run-id and path helpers, the JSONL event writer, the evaluator, the validation mode, the intent spec builder and validation pipeline, the website config, chat client and executor, and the report writer) now go by a different prefix elsewhere in the project, but the entry point still uses the old names. The runner should compile again and work as before for listing tests, the "intent" pipeline, the "website" pipeline and writing the report.

The entry point, `BBT_Program`, wires the whole run together. It discovers tests from the suite directory, either prints them or filters down to one, creates a run id and run directory, and opens a JSONL event writer on `events.jsonl`. It then builds either the intent executor (OpenAI client, spec builder, validation pipeline) or the website executor (config, cookie-aware HttpClient, chat client). At the end it writes `report.md` from the summary. Almost every helper it touches is referenced with a `BBT_` prefix. The related files now declare many of these same types with a `SYSAFEN_` prefix, such as `SYSAFEN_PromptEvalReportWriter`, `SYSAFEN_StrategySpecBuilderFromIntent` and `SYSAFEN_WebsitePromptEvalTestExecutor`, so the old references in the program no longer resolve.

The renaming is not uniform, and that is the part that needs care. Going by how the neighbouring files refer to things, some types keep `BBT_`. These include `BBT_PromptEvalArtifactStore`, `BBT_OpenAiConfig`, `BBT_OpenAiResponsesClient`, `BBT_PromptEvalTestExecutor`, `BBT_PromptEvalTestExecutionResult`, `BBT_Slug` and `BBT_StrategyIntentV1`. So I can't just swap every prefix in the file. I have to take each identifier and use whatever name its declaring type currently has. In this file that means changing discovery, the test case type, run id, paths, the JSONL writer, evaluator, validation mode, the intent builder and validation pipeline, the website config, chat client and executor, and the report writer. The artifact store, OpenAI config and client, and the intent executor stay as they are.

A blanket rename of the remaining `BBT_` types would look tidier, but it would spread into files I'm not touching here and risk more mismatches. The other files in this set are being adjusted the same way, one reference at a time. For example, the website executor now takes a `BBT_PromptEvalArtifactStore` and returns a `BBT_PromptEvalTestExecutionResult` with that record's real parameter names (`PreflightOk`, `Attempt`, `SpecJson`, `Pipeline`, `CanonicalizationCount`, `AutoRepairCount`). Matching the current declarations is the smallest change that gets things compiling. Settling on one prefix can come later as a separate decision.

The argument types have to line up across constructors. `BBT_PromptEvalTestExecutor` now takes the `SYSAFEN_` builder, validation pipeline and event writer. The website executor takes the `SYSAFEN_` client, validation mode and event writer, plus the `BBT_` artifact store. Since `Program` passes its single `events` instance and `artifactStore` to both executors, their declared types must match those signatures exactly. Otherwise the build moves from "unknown type" errors to argument-type errors. The `selected` list is typed as `IReadOnlyList<...PromptEvalTestCase>` and has to match what discovery returns and what both `ExecuteAsync` methods accept. The check against `PersistRoundtrip` also needs the renamed validation-mode enum, or the comparison with `parsed.ValidationMode` won't compile. That depends on the argument parser using the same enum, which still needs a look.

One behavioural point sits next to this. The report writer now reads a `runId` property from the summary JSON instead of `run_id`. The summary is built elsewhere in this program, in a part I'm not editing here. I need to check that it serialises the run id under the key the writer expects. If it doesn't, the report will quietly show an empty run id.

To pin this down, the first check is that the solution builds. Beyond that, a test should run the list-tests path and check that the names come out sorted case-insensitively. It should also run one case through each pipeline mode to confirm the executors are wired up correctly. Requesting `persist_roundtrip` with the intent pipeline should still return exit code 1 with the existing error message. Finally, the test should check that `report.md` contains the actual run id and not a blank.